Several query-building classes have redundant casts cluttering ordinary calls. Numbers handed to string.Concat are cast to object first, and the current instance is cast to Wol before being passed to context.jc. This makes simple parameter-setting code harder to read and review. I'd like these spots cleaned up so they read naturally, with no change to the values sent or the calls made.

Today the paging code writes "pagesize" and "maxresults" with string.Concat((object)value), and both jc calls pass (Wol)this. The casts add nothing visible. An int passed to string.Concat should reach the same object-based overload through implicit boxing, so the resulting string is probably identical. Passing this should satisfy the Wol parameter without help if the class already is a Wol. The same pattern shows up in sibling files, such as the "isactive", "count" and "itemcount" writes and the elements.Contains checks, so I'll apply the same cleanup across them for consistency.

The risk is overload resolution. If jc has another overload that this could bind to, or lTq<string>.Contains has both an object and a string version, dropping the cast could pick a different method. I still need to check those signatures before removing each cast, and keep any cast that turns out to matter. Tests should confirm that "pagesize" and "maxresults" still get the same text for positive values, and that the first and next-page jc calls still receive the same instance.